Several table definitions declare long text columns as VarChar. Examples are messagecontent, rmtext, memo, obblobdata, changedetail and selectstring. These columns should use the schema layer's general string type instead, so large text columns are declared one consistent way across the FenteLor table definitions.

The message table definition declares messagecontent as DataType.VarChar with a length of 64000. Many other table definitions do the same for their large text columns, at lengths such as 2000, 64000 and 2147483647. Short fixed fields like fctitle and connectstring use DataType.Char. I want the long, variable text columns on DataType.String. How VarChar differs from String in the schema layer, and how each maps to database column types, still needs a look in the DataType handling. My guess is that String is the type meant for long text and that VarChar is handled inconsistently for these sizes.

I am changing only the DataType and keeping each column's name, length and property mapping as they are. Char columns stay as they are. The change spans many table-definition files, so I need to search for every remaining VarChar usage and decide each one deliberately. A test should check that each changed column reports DataType.String with its original length, and that text longer than 255 characters round-trips through messagecontent and a 2147483647-length column such as memo.